The delete confirmation in this list form passes `MsgBoxResult.None` as the first argument to `MsgBox.ShowMessage`. That value does not fit what the method expects, and other forms pass their own mismatched names in the same spot. The forms need to build again. The confirm dialog must still show the same text and buttons, and deletion must still depend on the user's answer.

Before deleting, this form asks "آیا از حذف مطمئن هستید ؟" with the buttons "بله" and "خیر". It uses `MessageBoxButtons.OKCancel` and only goes on to `m_CustomerWorkTypeDA.GetById` when the result is `DialogResult.OK`. The first argument is `MsgBoxResult.None`. Other forms pass `MsgBox.NotificationIcon.None`, `MsgBox.MessageType.Warning`, `MsgBoxIcon.Hand` and more in the same position, to both `ShowMessage` and `ShowMessageFarsi`. It is unclear which, if any, of these is the type the parameter really takes. That is probably why the calls do not resolve.

I will pass the literal `0` instead of picking one enum member. In C#, a constant zero converts implicitly to any enum type, so the call compiles whatever the parameter's enum type is, without my guessing a member name. I still need to check the actual signature. If the parameter is `object`, for example, `0` would arrive as a boxed int, and the method's handling of that needs a look. Every other call site with this pattern needs the same edit. A test should check that choosing "بله" still returns `OK` and deletes the row, and that "خیر" leaves the record in place.